The node wrapper classes reach the native Bayesian-network library through calls like hhh15926.hhh6758.hhh12405 or hhh15926.hhh6758.hhh7223. These numbered names say nothing about which native operation runs. That makes the code hard to review, to debug and to check against the native API, for the discrete-node class and for the other node and expression wrappers. The wrappers should reach the native layer through descriptively named entry points. Every public method must keep its exact current behaviour: the same arguments, the same index pruning and the same error checks.

Every public method on the discrete node class works the same way. It takes GetSelf(), passes each state, case or size argument through hhh16791.prune, and calls a member of hhh15926.hhh6758. It then hands the result to an ExceptionIxsazo helper. ThrowException handles status codes, ThrowIfUnderZero handles counts and measures, CheckString handles labels and CheckBoolean handles flags. The problem is only at the call site. A name like hhh6758.hhh6590 gives no hint of what the native side does, so nobody can confirm from the code alone that SetNumberOfStates or GetEntropy calls the right thing.

I could put a using alias on hhh15926.hhh6758 in each file. That only shortens the prefix and leaves the numbered members as unclear as before. I could also add private helpers in each wrapper class with readable names. That spreads the naming across many files, and the same native member would get different names in different places. The better choice is one static class, NativeBridge, in a BayesNet.Interop namespace. Each file imports that namespace and calls its named members. The node base class, the class with the experience and fading tables, the requisite-parent class and the boolean expression class all go through the same bridge. Each native entry point then has one name everywhere.

The mapping has to be one-to-one and applied the same way in every file. hhh13952 serves both the two-node explanation call and the evidence-only call, which passes null and 0ul, so both must become GetNodePairOutcome. In the base class, hhh14093 appears in more than one category branch, and each use must become GetNodeKind. No argument list changes, the prune calls stay, and the ExceptionIxsazo calls stay in place. Order matters in several methods. GetNumberOfStates, GetSampledState, GetStateIndex and GetCaseState check for a negative value before the cast to ulong or the return. Those checks must stay exactly where they are, so that -1 never becomes a huge index. The unsafe modifiers and the void* handles go through unchanged.

Some bridge names read oddly next to their callers. RetractFindings calls GetNodeNextOutcome, SetNumberOfStates calls GetNodeOutcomeAt, and GenerateTable calls GetNodeDefaultOutcome. The names follow the bridge's own scheme, but it is worth checking with whoever owns the interop layer that each one describes the native operation. They should not need changing because of the wrapper method that calls them. I will not rename any public methods here. Callers rely on names like GetBelief and SetCaseState.

Beyond this file, the BayesNet.Interop bridge itself has to exist and forward each named member to the matching native entry point. Every file that still calls hhh15926.hhh6758 needs the same treatment, so the old and new routes don't sit side by side. Whether anything else still uses hhh6758 directly needs a look before it can go.

Tests should pin down that behaviour has not changed. A node built with a known set of states should report the same count, labels, beliefs and entropy as before. An out-of-range or unknown label should still throw through ThrowIfUnderZero. A null label should still be rejected by ThrowArgumentIsNull. Setting, checking and unsetting a case should round-trip through CaseIsSet and GetCaseState. The evidence-only explanation overload should still work with its null node. A quick check that each bridge member forwards to the same native symbol as the numbered member it replaces would catch a mix-up that the compiler cannot see.